Symbol validation in file import is inconsistent. In one loader, a symbol with an unrecognised exchange suffix is accepted silently and imported with a blank exchange ID. In another loader, a symbol with no suffix makes the whole file fail. Both cases should instead report the bad row in the load error log and let the remaining rows import normally.

The first loader splits szSymbol on '.' and already logs and skips the row when the segment count isn't two. It then switches on the suffix to set cExchangeID. The default branch does nothing, so an unknown suffix falls through with cExchangeID still '\0', and the record is built from that. I'll make the default branch add an ErrorLoadFileLog with i + 1 and the "格式有误" message, then `continue`, the same way the segment-count check handles bad input. `continue` inside a switch moves on to the next iteration of the enclosing loop, which is the behaviour I want.

In the second loader, szSymbol.Split('.')[1] is indexed with no check, so a symbol without a dot throws and the surrounding catch fails the whole file. I'll add a guard before the first split that logs the row and continues when there are fewer than two segments. Unlike the first loader, this guard doesn't reject three or more segments, and I'm leaving that as it is. Tests should cover a file with a suffix-less symbol among valid rows and a file with an unknown suffix: each bad row gets an error entry with the right line number, and the valid rows still load.